The program's file-copy mode, the one SettingsGuard.CopyElevated starts it in, has no test of its own. If its argument handling or copy logic broke, settings copied with elevation could quietly end up incomplete or stale. I want a test that runs the program the way CopyElevated does. It should confirm that a whole folder tree lands over the target, that existing files are overwritten, and that a missing source is reported as a failure.

The tests near this one check the merge behaviour. Kept user files stay in place, and the incoming versions sit beside them as imagine.ini.new and the .new language file. The separate --copy-files run of TcPluginManager.exe is never exercised. That run is what CopyElevated relies on, so I want to call it end to end and not through some internal method. What can go wrong there is how the command line is read: FROM and TO are quoted and have no trailing separator, and the test should build its arguments exactly that way. I start the exe from AppDomain.CurrentDomain.BaseDirectory with UseShellExecute off, so nothing is elevated. I wait up to 60000 ms and assert on the exit code. I still need to check that the exe is actually copied into the test output folder.

The test should cover three things. First, a nested file, sub/x.ini, has to be created under a target folder that doesn't have it yet. Second, y.txt already exists in the target and must be overwritten with the new content. Third, running again with a source folder that doesn't exist must return 1, while a successful run returns 0. I put the process launch in a local function so both runs use the same argument form. The file also needs System for AppDomain and System.Diagnostics for Process.